The constant-reward dialog on the main map tells the player their next free reward opens in some number of minutes. That is too coarse. It should show the actual remaining time until the reward is ready. Tests should check that the prompt shows this text, not the minute count.

The main map test opens the constant-reward dialog and checks only that it is showing and that it closes once `ConstantRewardTime` reaches `GameServer.Server.Now()`. Nothing checks the prompt text. The `DLG_BODY_ConstantReward` message now carries a `<REWARDTIME>` token in place of the old minutes token. So the test should read the "TextBlock:Prompt" text block and compare it with the message template. The remaining time changes from run to run, so I strip out anything shaped like hh:mm:ss, with optional fractional seconds, using a regex. I compare that with the template after removing `<REWARDTIME>`. This checks the surrounding wording without tying the test to the clock, and it allows for a fractional part in the formatted time.

The generic token test in the language tests used this message with `<OPENMINUTES>`. Since that token is going away, it has to move to a different key, `CANADA_BODY_NotPlayable` with `<LEVEL>`, to keep testing delegate replacement.